In the hero-resurrection path of ActorsSpawner, the local holding the room's resurrection formation is named `res_hero`. That name reads as if it held a hero, not a set of spawn points, which confuses anyone reading the respawn logic. It should be renamed to say what it holds, with no change in behaviour.

When no resurrection is already running and the dungeon has not failed, this code asks DungeonFlowResolver for the resurrection formation of the current room. It removes the hero's cadaver through ActorsResolver, then calls AddHero with the first element of that formation. The comment already says the hero spawns at the first point of the formation. The variable, though, is called `res_hero`, which suggests a resurrected hero object rather than a collection of spawn positions. I'm renaming it to `resurrectionSpawns` so the name matches the comment and the indexing.

This is a purely local rename. The call, the index 0, and everything after it stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Indexing the first element without checking for an empty formation behaves the same before and after. No new test is needed beyond confirming that resurrection still places the hero at the first formation point.